The WatchDog main window is updated by several notification methods: server starting, start failed, started, running, stopping and stopped, watchdog active, and marking a mission as next or running. Some of these are called from background threads, such as the process-watching logic. When that happens they touch controls, the tray icon and timers off the UI thread. This can throw cross-thread exceptions or leave the UI in a corrupted state. These notifications need to be callable from any thread so that the window and tray icon always update reliably, without crashes.

The form exposes a set of public notification methods: OnNotify_ServerStarting, OnNotify_ServerStartFailed, OnNotify_ServerStarted, OnNotify_ServerRunning, OnNotify_ServerStopping, OnNotify_ServerStopped, OnNotify_WatchDogActive, SetMissionNext and SetMissionRunning. Each one works on WinForms state directly. Depending on the method, that means toggling buttons, setting butProcessStartWatchDog.Enabled, enabling or disabling TimerServerStartAnim, swapping TrayNotifyIcon.Icon, highlighting list items in listViewMissions, and refreshing the tray info and status text. None of them checks which thread it is running on.

The callers probably include code that watches the server process or runs the watchdog loop on a worker thread or in a process-exit callback. I'd confirm that in the Program side. WinForms controls must only be touched from the thread that created them. A call from elsewhere either throws an InvalidOperationException when a debugger is attached or quietly misbehaves otherwise. That fits the unreliable UI updates described above.

The fix I want is to have every one of these entry points marshal itself onto the UI thread. At the top of each method I check InvokeRequired. If it is true, I BeginInvoke a MethodInvoker delegate that calls the same method again with the same arguments, then return. On the UI thread the check is false and the body runs as before. I prefer this to making every caller marshal. Callers are spread through the program, and the form is the one place that knows it has thread affinity, so callers can stay unaware of it. I'm choosing BeginInvoke over Invoke on purpose. Invoke blocks the worker until the UI thread handles the call, and that can deadlock if the UI thread is itself waiting on the worker, for example during shutdown or stop handling. None of these methods returns anything, so the caller has no need to wait.

Going asynchronous has consequences. A caller on a worker thread now returns before the UI has changed. If a caller reads UI state right after notifying, it may see stale values, and that call pattern needs checking. Several notifications from one thread are posted to the message queue in call order, so their order is kept. The private helpers these methods call, such as ToggleButtonServerStart, HighlightMissionStarting, UpdateTrayIconInfo, UpdateRunningMissionItem and UpdateMissionItemStatus, only run after the marshalling, so they need no guard of their own. SetMissionNext and SetMissionRunning read listViewMissions.Items.Count for their bounds check. That read has to happen after marshalling too, which is why the guard goes before it.

BeginInvoke also needs the form's handle to exist. A notification that arrives before the handle is created, or after the form is disposed, can throw. I'll check whether any worker can fire during startup or after close. If one can, it may need an IsHandleCreated or IsDisposed check. I'm leaving that as a follow-up and not widening this change. Program.m_bWatchDogActive is read inside the marshalled body, so it sees the value current when the UI thread runs the call, not the value at the time of the notification. That is acceptable for button state.

A test should call each notification method from a background thread while a message loop is running. It should assert that no cross-thread exception is raised and that the button enabled states, the tray icon and the list item highlighting end up the same as with a direct call on the UI thread. It should also check that several posted notifications apply in order.